The static hazard actor still uses the engine's old names for property editor scope, network role, collision flag and state-machine step. The rest of the actor code is moving to one shared vocabulary for these, so this class should be brought in line. The goal is that it builds against the updated engine types and behaves exactly as it does today. Class-level properties should still appear in the class editor, and the host should keep authority over the hazard. The hazard should still cycle through waiting, idle, pre-attack, attack and post-attack with the same timing and overlays.

The static hazard exposes a long list of designer properties: Attack, AttackTargets, AttackDelay, AttackSoundLoop, AttackDuration, AlwaysHurt, the palette and the animation and overlay IDs. All of them are tagged with PropertyScope.ClassOnly. Its Role override returns NetworkRole.Client when the peer is not the host and NetworkRole.Host otherwise. GetAttackBoxDefaultType returns CollisionFlag.HarmLifeAndLock. The state handlers switch on FSM.StateStep.Begin, Main and End. Sibling actors are being migrated away from names like these. They move from Both and UserDefined to Class, from RemoteClient and RoleType_* to Authority, SimulatedProxy and SharedAuthority, and from All, Tiles and Enemies to ALL, PLAYFIELD and ENEMY. So this file probably stops compiling once the engine enums settle, and it should use the same names.

The property scope is the simplest part. Every tagged property here is class-level data, so each becomes PropertyScope.Class. I keep the category and description attributes as they are, so the editor grouping stays the same.

For the role, I want the meaning to stay the same. The host keeps authority, and every other peer only follows replicated state. Authority is the host value. For the non-host case I choose SimulatedProxy rather than SharedAuthority. The comment says clients just follow what they receive, and nothing in this class depends on LocalPlayersAuthoritative, unlike the portal. The projectile hazard also maps its old remote-client value to SimulatedProxy, so this matches.

The state steps map one to one: Begin becomes Constructor, Main becomes Tick, and End becomes Destructor. This covers Waiting, Idle, PreAttack, Attack and PostAttack. I have to make sure no case is left on an old name. Idle sets _timer from AttackDelay at entry, and its countdown only advances while IsVisibleOnScreen. Attack hides _overlayAnimator in its exit step whatever the next state is. Both behaviours depend on the mapping being exact. If a step name is missed, the compiler will report it, but if the mapping is wrong the code still builds and timings or overlays break without any error. PreAttack still has no authority check, so each peer moves to Attack when its own animation finishes. I am not changing that here.

The collision flag is the part I am least sure about. HarmLifeAndLock is an unclear name, and I choose CollisionFlag.PLAYER for the attack box default type. AttackTargets defaults to Players, and the projectile hazard maps its players flag to PLAYER. I still need to check what the old value actually covered. I also need to check whether the hazard's body collision type is later set from AttackTargets, the way it is in the projectile hazard. If it is, the default matters less. If it is not, a hazard set to Enemies or PlayersAndEnemies might now only hit players, and I want to confirm that is acceptable before relying on it.

A test should place a hazard and run one full cycle. It should confirm the waiting-to-idle handoff, the AttackDelay countdown pausing while the hazard is off screen, the attack running for AttackDuration when that is above zero, the overlay being hidden after Attack, and the return through PostAttack. In a networked session the host should report Authority and a client SimulatedProxy. The test should also confirm that the attack box still damages players, and check what happens with other AttackTargets values. An editor check should show that all these properties are still editable at class scope.